The firmware loading code in the Firmware namespace is hard to read. Local names are misspelled or misleading: `fistAddress`, a `firstaddress` flag, a `filler` buffer that actually holds the load timestamp, `textreader`, and `vRetVal`. Byte literals are wrapped in redundant `(byte)` casts. I want this cleaned up so that maintainers can follow how the micro firmware image is assembled from the Motorola record lines and how the combined flasher-plus-micro image is produced. Behaviour must not change. The bytes written, the gap filling and the info stream contents must all stay exactly as they are today.

Right now the loader reads every line of the stream into `dataLines` using a `StreamReader` called `textreader`. It then parses each line with `SplitDataLine`. It records the first address it sees in `fistAddress` and guards that with a bool named `firstaddress`, so the flag and the value it gates have nearly identical names. For the record that supplies build info, it writes `BuildInfoMinLen` bytes and then the bytes of `DateTime.Now.ToBinary()` into `infoData`. It calls those timestamp bytes `filler`, which is simply wrong, because they are not padding. Forward gaps between `firmware.Length` and `address - fistAddress` are zero-filled. The stream is closed off with two zero bytes. The combined-image getter builds `vRetVal`, a name whose prefix is unclear.

The fix is pure renaming. I'll use `isFirstAddress` for the flag, `firstAddress` for the value, `timeBytes` for the timestamp, `reader` for the reader and `retVal` for the result. I'm choosing names that describe what each thing holds rather than restructuring the loop. I'm tempted to also tidy the lower-address case, where a record below the current end is appended rather than placed. Doing that would change the output, and this task is behaviour-neutral, so I'm leaving that logic exactly as it stands.

For the casts, `firmware.WriteByte((byte)0)` can become `WriteByte(0)`, because a constant int that fits in a byte converts implicitly. The gap-size arithmetic needs care. The comparison keeps its `(long)` cast on `address`, and `countZeros` is still computed as `(address - firstAddress) - firmware.Length`, so only the identifiers change there. Related files get the same treatment. Command byte tables switch to hex literals with the same values, so 118 becomes 0x76 and 240 becomes 0xF0. The resource file-name constants lose their misleading `_Dll` suffix. The `ass`/`str` locals in the resource lookup get real names. Any callers of the renamed constants probably need a check so the build still resolves them.

A test should pin down the exact byte output. Feed a small record file with a forward gap, confirm the zero padding and the two trailing zeros, and confirm the combined image places the micro data at `FlashStart`. Also check that the info stream still gets the build bytes followed by eight timestamp bytes. Comparing those results before and after the rename is the real guarantee.